The Oracle design-time utilities unit no longer builds against the current versions of the shared runtime and design assemblies. Several members it depends on have been renamed or moved: the finalization registration helper, the Odac version string, and the "no tools found" result of the dev-tools check. The unit should compile again and behave as before. Until it does, the Oracle design-time package cannot be built or loaded in the IDE.

Today the class constructor of OraDesignUtils registers Finalization through Borland.Delphi.Units.System.NonResidentVariables and then calls Initialization. Initialization sets OraToolsIntf.NoOraTools by calling DBToolsClient.DBTools.CheckDevTools with TOraDesignUtilsAlias.sOdacVersion and comparing the result to TNeedToCheckDbTools.ntcNone. None of these names resolve any more. The runtime's registration entry is now __na72c6c8fc57917a5275fac75; the name is unclear, so I need to confirm that it registers an exit handler the way _AddExitProc does in OraToolsClient. The enum member is now ncNone. The alias type has been reshaped: it and its nested e are partial, and e now derives from MetaTOraDesignUtilsAlias. The version value I need is TOraDesignUtilsAlias.e.ci. That name is also unclear, and I still need to check that it holds the same Odac version string that sOdacVersion held.

I could add forwarding members under the old names in the shared assemblies. But the sibling units are already being moved to the new names, so I'll follow them and also mark OraDesignUtils partial so that other declarations of the class can join it. The ordering matters. The finalization hook must still be registered before Initialization, so cleanup runs even if Initialization throws. A test should check that NoOraTools is true exactly when CheckDevTools returns ncNone, that OracleServiceVersion is filled from its out parameter, and that the version string passed in is unchanged.